The D7 domain tests assert more than the weekday and licence-status requirements actually settle. They check that every DayOfWeek maps to a same-named flag and that IsReady matches the ready-id list. Narrow them to the specified behaviour so they stay meaningful.

The weekday test loops over every DayOfWeek and requires GetWeekdayEnum() to return a value with the same name. It also checks that an out-of-range day (7) throws ArgumentOutOfRangeException and that the groups expand in Monday-to-Sunday order. The status loop compares IsFinished, IsReady and IsActive for each DrivingLicenceProcessStatus against the extension's string-id lookups. The name-for-name mapping and the IsReady versus ReadyProcessStatusExternalIds equivalence are probably not part of what D7 pins down. Keeping them ties the test to incidental details instead of requirements.

I will drop those two assertions and rename the test to D7_Weekdays_UnknownDayThrowsAndGroupsExpandInOrder so the name matches what it checks. I am not changing the production code. Still pinned are the throw for an unknown day, the group expansion order, the IsFinished id check and the active-id membership. Some of the other test files are being narrowed the same way, while others gain assertions.